The ULS torsion check and the combined shear–torsion check do not agree on what a load case's design actions are or how torsion capacity is stated. The torsion row takes forces straight from the design code and builds its own geometry, cotθ options and link-cage wave. The interaction row goes partly through shared gates. Neither reports a case whose axial stress is not below f_cd with a reason. A neglected axis still produces a score, and a zero combined resistance gets no explanation. Both rows should read the same actions and capacity, withhold refused cases with their caveat, and explain unbounded results.

Today the torsion check screens for zero torque with designCode.GetDesignForces(lc). It then assembles a TorsionCalculationOptions from the concrete's f_ck, the project's cotθ, link ductility and wall steel. It extracts a torsion geometry, builds a TorsionLinkCage distribution, loads a wave per case and calls CalculateSectionTorsion. The only case it withholds is LoadedOutsideSpine, with the GirderSpineEmpty caveat. The combined check already takes its geometry from GatesFor(basis), but it still reads forces from the design code and decomposes each case through LoadedDistribution.CaseSection. It also always builds and scores both axes. So the two rows can disagree on the very same load case. The minimum-eccentricity mode and the member type reach one path differently from the other. And the refusal that matters, axial stress not below f_cd, has no route to the row at all.

I want one source for the actions. In both methods I define a local ActionsOf that calls UlsDesignActions.For(lc, section, memberType, minimumEccentricityMode), and I hoist the eccentricity mode above it. The zero-torsion and zero-shear screens then read the same actions the ranking reads. For capacity, I let the gates own the geometry, the cage and the options, and I ask gates.TorsionOutcome(forces) for each case. I could keep the local option building and only swap the forces, but then the duplicated assembly would keep drifting from the gates. Routing both checks through the gates is what makes them consistent.

In the torsion ranking, a case without torsion returns null. A Stated outcome becomes TorsionDesignResult.For with the magnitude of T and the stated capacity. AxialStressNotBelowFcd is withheld with TorsionCheckCopy.AxialStressNotBelowFcd. Any other outcome throws, as the old interaction ranking's default branch did. The withheld row now passes the tally's DetailNote through CouldNotEvaluate. The NotImplemented path still fires when gates.TorsionGeometry is null.

In the interaction ranking, a case needs both torsion and shear. It is withheld on a torsion refusal or when gates.LeverArm does not converge, and only once it passes both are its arms recorded. Each axis goes through a small AxisInteraction helper. A null gate or a neglecting gate leaves that axis unevaluated (null), not scored at zero, and a TorsionRefused on either axis withholds the case. The case scores the larger InteractionRatio of the stated axes. If neither axis is stated it returns null and is not ranked. The axis keys become Vx and Vy. The empty-screen withheld path calls CouldNotEvaluate directly with the detail note, so ItsCaveat may end up unused and needs a look.

The row now picks the governing axis by higher InteractionRatio, with a tie going to Vy, and tolerates a missing axis. Utilization comes from RowUtilization.Of with UnboundedCause.InItsDeficitShape. An unbounded result carries ZeroCombinedResistance(lc.Name), and a withheld neglect gate on the ranking axis carries NeglectGateWithheld. These join the reversed-floor note through LeverCaveats.Join. ReversedFloorNote now takes ArmsOf(basis, governingArms, lc) and the stored actions, so its signature and the gate members I lean on need to match elsewhere. The usings for geometry, aggregated, ductility, sections and common can go.

Tests should pin down several things. Zero torque everywhere is still NothingToCheck, and the torsion message still wins over the shear one. A case with axial stress not below f_cd is withheld with its caveat in both rows. A non-converging lever arm withholds the interaction case. An axis the gate neglects does not score, and a case with both axes unevaluated is not ranked. A tie in ratio reports Vy. A zero combined resistance yields an unbounded row with the zero-resistance note. Finally, the torsion row uses the absolute torque.